Restoring the database is refused with the "multiple users connected" message even when only this program is using it. Connections the program has already closed still appear in the server's connection list. Restore should be blocked only while other clients are really connected.

The ConnectionString setter stores whatever it is given, with "" in place of null. ADO.NET pools connections by default, so when our code closes a SqlConnection the physical connection stays open at the server. The restore check reads master..sp_who, which then sees our own idle pooled connections and reports other users. A restore run straight after a backup is therefore refused. I could clear the pools before checking, but every path that builds this string would need to remember that. Normalising the string once in the setter is simpler. I run it through SqlConnectionStringBuilder with Pooling = false, which keeps the other keywords and turns a null value into an empty builder.

The test settings for the wasptime database also need Pooling=false, or the tests' own connections would keep the server listing busy. Two tests should cover this. The refusal test should now open a real second connection, so it does not pass only because of leftover pooled ones. A second test should back up, insert a project, restore, and check that no message appears and the project is gone.